The shared helper library this report page depends on now exposes its task-data, control, list and list-view helpers under new names. This summary page still calls them by the old CNI-prefixed names and pulls in a few namespaces it does not need, so it drifts out of step with the library and its sibling report pages. The page should build against the current library and behave exactly as before. The measure rows and optional demographic sub-rows must appear in the same order, and controls must re-enable when a calculation finishes.

Today `calc_complete` takes a `CNITaskData` and casts it straight to `Calculator_Task.TaskData`, so any other type throws. Whatever the outcome, it then runs `CNIControl.enable(true, ...)`, removes the loading overlay and disposes it. The summary rebuild collects the ticked breakdowns into `selectedStatTypeList` with `CNIList.Add(ref ...)`. That list starts null and stays null if no box is checked, and the order of the checks (sex, race, ethnicity, zip, payer) sets the order of the sub-rows. It builds `lviList` the same way. Each measure row carries the spec in its `Tag`, and each sub-row carries a `DataSummaryRow`. On the UI thread it calls `summaryLV.Items.AddRange(CNIList.ToArray(lviList))` and `CNIListView.resizeColumns`.

The need is a naming one. The library's helpers go by `NORMETOTaskData`, `NORMETOControl`, `NORMETOListView`, and `ValneVo` for the null-tolerant list helpers. Other report pages in the project are being moved onto these names in the same pass, so this file should match them. The `using` lines for `normeto.libs.CQM.Analyzer`, `normeto.libs.CQM.Helpers` and `Callaren.Export` look unused here. Dropping them keeps the file honest about what it depends on. I still need to confirm that nothing in the parts of the file I am not touching resolves through them. The compiler will tell me if anything does.

I could keep the old names alive with `using` aliases or thin forwarding types, and that would shrink the edit. I'd rather not. It keeps two vocabularies in the codebase, and the sibling pages are being renamed outright. A mechanical rename at each call site is easy to review and leaves nothing to clean up later. I am leaving `using System.Collections.Generic.CNI` alone. At least one sibling page still calls `CNIArray.ToList` after its own rename, so not every CNI name goes away in this pass. I won't widen the scope on a guess.

There are edge cases to preserve. `ValneVo.Add(ref list, item)` has to create the list when it is null, just as the old helper did. Otherwise the "no boxes ticked" case and the first measure row would break. `ValneVo.ToArray` has to cope with a null `lviList`, which happens when there are no results. Otherwise `AddRange` gets a null. I should check both in the library rather than assume them. The handler signature also matters. `calc_complete` is presumably wired up as a completion callback, so its parameter type has to match the delegate the task runner now declares with `NORMETOTaskData`. Otherwise the wiring fails to compile.

Beyond this file, every other report page that calls the same helpers needs the same treatment, including the CQM patient-list page and the MU page. Any designer-generated code that names the list-view type with its full path, like `normeto.libs.CNIListView`, has to follow, or the form won't load in the designer. The cast to `Calculator_Task.TaskData` stays. That type is assumed to derive from the renamed base, and that also needs a look.

The main test is that the project builds. After that, the behaviour to pin down is this. With no breakdown box ticked, only measure rows appear. With several ticked, the sub-rows appear under each measure in sex, race, ethnicity, zip, payer order. Row tags still tell measure rows and `DataSummaryRow` sub-rows apart. Columns resize after the rows are added. Controls re-enable and the progress overlay goes away both after a successful calculation and after one that fails.